Many UI scripts have piled up using directives for namespaces they no longer reference, such as old config, weapon-select and messenger imports. This clutters the files, hides real dependencies and produces unused-import warnings. Clean up the unused imports without changing any behaviour.

This file imports Foundation.Common.Config, ModelView.Ui.WeaponSelect and Model.Vo.Weapon. Nothing in the body seems to use types from those namespaces any more. The weapon and hero-select views it needs come in through View.Ui.Weapon and View.Ui.HeroSelect, which stay. The stale imports are probably left over from refactors that moved or renamed types. I'll drop just those three directives. The same sweep runs across the other UI scripts, which have the same kind of dead Messenger, Pool, ConfStaticData and alias imports.

The risk is that a directive looks unused but still resolves some type, an extension method or an alias. Removing it would then break the build or send a name to a different namespace. So I'll rely on the IDE's unused-using analysis rather than eyeballing, and keep any directive it flags as needed. There is no behaviour to test here. The check is that the project compiles cleanly with no new errors and no ambiguous-reference warnings.